The motor RPM value on the working screens is wrong when the machine has more than one motor. It is computed as if a single motor delivered the whole applied flow, so the reading is inflated. Each motor panel should show the speed of that motor, based on its share of the flow.

Today RpmDoMotor is the applied flow (aplicado / segundos * 60, in kg/min) divided by Configuracao.ValorDaCalibracao, which is kg per turn. That is only correct for one motor. With several motors the product is split among them, so each one turns more slowly than that figure. This matters more now because the views are replacing their hard-coded "152" with a binding to RpmDoMotor, so the number on screen becomes the real one. My fix is to also divide by Configuracao.QuantidadeDeMotores, assuming the flow splits evenly. I am keeping one property rather than adding a value per motor, because every motor panel binds to the same RpmDoMotor.

The existing guard on ValorDaCalibracao > 0 stays in place. However, QuantidadeDeMotores being zero is not guarded, so I still need to check what values that setting can take; if it can be zero the result would be infinity or NaN. The segundos divisor was already unguarded, and I am leaving that as it is. A test should check that with two motors the RPM is half the single-motor value, and that with one motor the value is unchanged.